Printing the history journal does not give a usable paper copy of the report shown on screen in WebBrowser2. The printed pages should carry the same content and layout as the window: headings, grey bands, framed and centred blocks, table rows with cells at their widths and alignments, rules and blank lines. A long report has to run onto further pages without losing or repeating lines. Each page needs a centred page number below the bottom margin, with the "continued" mark on all but the last, as the other reports do. Printing again must restart at page 1.

The journal builds its report as HTML in TheBodyString and shows it in WebBrowser2. mDoc is the print document, and it is probably already declared with events and used for printing and preview. I can find nothing that draws its pages for this form, so the print job comes out without the report. The missing piece is a PrintPage handler that turns TheBodyString into drawn lines, page by page.

The alternative the code hints at is printing through the WebBrowser control itself. I don't want that. It bypasses mDoc and the preview the other reports use, and it can't add the shared page-number footer. The footer there is My.Resources.FormTitle.String61 plus the page number, centred 50 below the bottom margin, with String32 appended when more pages follow. So I walk the HTML myself. I split on tags, keep text between them, and end a printed line on br, hr, div, table, tr or body. An empty br counts as a blank line, as in the window. Each td collects its width in pixels, its alignment and its text. I treat a pixel as a hundredth of an inch, and cells without a width share what is left of the margin width. I keep the opening div or table tag as the current style. Its font-size, falling back to the body's 14px at 0.75 point a pixel, and its bold flag give the font. Its #eeeeee gives a Gainsboro band, a border gives a frame, and center centres a plain line.

PrintPage is called once per page and the parse starts from scratch each time. I therefore keep a field, PrintLineCount, holding how many lines earlier pages already drew. Lines below that index are only counted, not drawn. An hr below that index is skipped too, so rules don't reappear. When a line's measured height would pass MarginBounds.Bottom, I record its index in PrintLineCount and stop. I only do that if something is already on the page. A line taller than a whole page is drawn anyway when it is first, otherwise the job would never finish.

The height of a line is the larger of the font height and the measured wrap height of its text. For a row, it is the tallest cell at that cell's width. Every cell shares that height so the row stays aligned. After each line the left edge returns to MarginBounds.Left.

When the walk ends without filling the page, HasMorePages is false and I reset both PageNumber and PrintLineCount. If I don't, a preview followed by a real print would start mid-report at a wrong page number. A job that stops before its last page would leave the counters set. That still needs a look where the print is started.

A test should print a report long enough for three pages. It should check that every line appears exactly once across the pages, with no line cut at a bottom edge. The footer should show the continued mark only on the earlier pages. Other checks are right-aligned cells ending at their column edge, width-less cells splitting the remainder evenly, grey and framed blocks, centred divs, and blank br lines keeping their space. Printing a second time should begin at page 1 with the first line.